This report no longer lines up with the shared reporting enums. It still refers to pricing modes, TOU types, date-range options, scenario types and reference-period options by names the rest of the reporting code has stopped using. Examples are NotAssigned, NoTou, MeterDataStart, CustomDate, CustomMonth, Reference, Monthly, SpecificTou and BaselineStartYear. Sibling reports such as the baseline breakout, time-across-years and time-across-items reports are moving to the current names. This report needs to do the same so that it builds and picks the intended meter scenarios, date windows and reference periods again.

The report works through one meter at a time. It raises a no-rate warning from the meter's pricing mode and its rate group items. It loads tuning data for a TOU type and turns the requested date range into a 12-month window. It then queries reference bills and chooses a 12-bill reference period from the ReferencePeriodOption. Finally it re-filters scenario and baseline bills by date range and computes variables for the regression. Every one of those steps branches on an enum value, and the values it names today (PricingModeKind.NotAssigned, TouType.NoTou and SpecificTou, DateRangeParameterOption.MeterDataStart, CurrentDate, CustomDate and CustomMonth, ScenarioType.Reference and Monthly, and the three Baseline*/LastYearWithCompleteData reference options) are probably gone from the shared definitions.

The sibling reports that change alongside this one show the vocabulary to move to. They use PricingModeKind.UtilityRate for the no-rate check and TouType.Consumption for tuning data. They use ScenarioType.Actual where a reference scenario used to be queried, and DateRangeParameterOption.StartEndDates for explicit date ranges. I follow the same mapping here so that all the reports read the enums the same way. For the options only this file uses, I choose by meaning. MeterDataStart becomes LastMonths, because that branch builds a 12-month window ending at the last billing period. CustomMonth becomes ReportingMonth, for the explicit start/end month filter. The reference-period cases become First12TuningMonths, Last12TuningMonths and Last12MonthsTillDate, which match the start-of-tuning, end-of-tuning and default "up to requested end" windows. SpecificTou becomes TouType.Demand in the CalculateVariables flag, and Monthly becomes Actual in the returnBalPoints test.

I could try to keep the old names alive as aliases in the enums. That would keep two vocabularies in play, though, and the sibling reports are already switching, so I change the call sites instead. I also keep the control flow the same: same branches, same date arithmetic, same 12-bill windowing. Only the enum members they test or assign change.

A few mappings need care. CurrentDate and CustomDate both end up as StartEndDates. The second date-range branch and the later assignments before the reference query and the scenario filter therefore become the same option. That is intended, since each of them means "use the dates already on the request". The no-rate warning now fires for UtilityRate meters with zero rate group items, not for unassigned ones. That matches the other reports, but the comment above it still describes the old condition. The comments that mention CurrentDate, CustomDate, CustomMonth and the Monthly scenario also still use old names and probably need a later pass. The -1 sentinel handling and the cut-off of the window at the end of refBills do not change.

Other files change too. The sibling reports are being updated in the same way. Anything else that switches on these enums, such as ReportServicesUtils helpers and MakeBillsDateRangeString, needs a look to confirm it handles LastMonths, StartEndDates and ReportingMonth as this report now expects.

Tests should check the following. The report builds. A UtilityRate meter with no rate items gets ReportNoRateWarning and other meters get an empty string. LastMonths gives a window ending at the last billing period's end date that starts the day after, one year earlier. Each reference-period option picks the expected 12-bill window, including the case where the window is cut short by refBills and the default case when no bill ends by the requested month. The Actual scenario path turns on returnBalPoints.